The XML doc comments around the picklist lookups are mixed up. The short summary "Die Positionen der Pickliste." sits above the detailed summary for the open-positions method, so that method carries two summaries and FindByPickliste has none. Each method should show its own description in IntelliSense and the generated docs.

Right now the one-line summary "Die Positionen der Pickliste." sits directly above the longer summary for the method that returns the open positions the mobile packing table picks. That method describes status below 20 and the picking order by priority and position. So it carries two summary elements, which the compiler probably flags or merges confusingly. FindByPickliste(int kPickliste) has no doc comment at all. The short line clearly belongs to FindByPickliste, since that method returns all positions of a picklist as a cylatroPicklisteposList. It most likely ended up in the wrong place when the open-positions method was inserted between them.

The fix is to move that one line down so it sits above FindByPickliste, and leave the detailed summary where it is. Rewriting or merging the two texts is unnecessary because both are accurate for their own method. No behaviour changes, so there is nothing to test at runtime. The check is that a documentation build no longer warns about a duplicate summary tag, and that both methods show the right description.